The save/load window decides which party members to show, and which portrait each gets, from the Character.ID enum. This breaks once the playable roster is defined by string character IDs. Party icons should come from that playable-character list, and LUPU's special portrait should still work.

Today the save/load window loops from zero up to (int)Character.ID.Num. It skips slots whose m_playerLevel is zero or below and collects the rest. It then picks a portrait by casting the slot index to Character.ID and switching on it, with LUPU getting the normal portrait only when m_playerParameter is 1 and the helmet sprite otherwise. That ties the save header layout to the enum's ordering and size. The playable roster now lives in Common.m_playerCharacterIdArray as string IDs, so I index and switch against that array instead. The loop bound becomes its Length, and LUPU matches on "CP_0008".

One edge case: if the array is longer than the header's m_playerLevel or m_playerName arrays, indexing would overrun. I need to check that the header arrays are sized from the same source, which probably means the save-writing side changes too. Other cases in the switch also need converting to string IDs. A test should load a header with LUPU present at parameter 1 and at another value, and check that the right portrait is chosen and that zero-level slots are hidden.